Moving a device into another PLC can collide with a device name already taken in that PLC. This happens both for the device's own name and for the names of its children. The move should then be refused with a clear conflict, and the device should keep its children. Today the paste conflict path does not describe such refusals correctly.

In the paste path, when a conflict handler is present and the new name differs from the pasted name, I record a PasteConflict whose first argument is ObjectMgr.GetFullName for existingObjGuid. That assumes the conflict came from a sibling with the same name. A name that a checker refuses, such as a device name taken elsewhere in its PLC, has no sibling, so existingObjGuid is Guid.Empty. Asking for the full name of an empty guid gives nothing meaningful to show, and it may fail outright.

I will keep the sibling case unchanged and fall back to pasted.Name when existingObjGuid is empty. I won't invent a placeholder sibling, because the conflict data should say truthfully that no object holds the name. The move path also checks descendant names against the checkers, so a tree drag is refused as well as a script doing copy, remove and paste. Tests should pin down four things. A drag into the other PLC throws ObjectNameInvalidException. A structure move throws MoveObjectConstraintException. The device keeps its parent. Its child keeps its name.